When login bonuses come back from the server but none of them has any stamp items, the login bonus screen's loading progress gets one tick too many, so the count no longer matches the work that is really loading. The extra tick should appear only when there are no bonuses at all.

Right now `mbrResponseLoginBonuses` keeps only the Event, Normal and Comeback bonuses, and `CalcLoginBonusesItemNum` counts their stamp items. If that count is zero or less, `UpdateLoadingProgress` runs once at once. The old comment says the background and voice callbacks add the other ticks. So when there are bonuses but none has stamp items, this early tick is added and the per-bonus callbacks still fire. Progress probably overshoots what the total expects, or loading looks finished before the backgrounds and voices arrive. The early tick is only needed when nothing else will ever tick, which means no items and no bonuses.

The fix is to widen the condition to test the item count plus `mbrResponseLoginBonuses.Count`, and to reword the comment. I am not touching how the total is computed. A test should check three cases: no bonuses gives exactly one tick and loading ends; bonuses with zero items give no early tick; bonuses with items behave as they do now.